Tests run each test body in a separate child process and judge it by that process's exit code. Under Mono, a body that passed is sometimes reported as failed because the process crashes during finalization as it shuts down. A passed body should count as passed, however the process then exits.

Right now the runner starts a child process with the type and method name. The child invokes the method by reflection and sets code = 1 if it throws. The parent reads stdout and stderr asynchronously and waits up to 180000 ms, killing the child if it runs longer. It then asserts p.ExitCode = 0. Mono now and then crashes in its own finalizers at process end. When that happens the exit code is nonzero even though the test method returned normally, so the suite reports failures that are not real.

I'll have the child print a fixed marker to stdout right after Invoke returns, inside the Try. That way it is printed only when the body did not throw. The parent then checks that stdout contains the marker, not the exit code. A thrown exception, a hang that ends in Kill, or a crash inside the body all leave the marker absent, so those still fail. The failure message keeps both streams. The marker has to be distinctive enough that test output never prints it by chance.